The tone-picker window is hard to follow. Writing a tone to a studio-set part uses a bare byte offset into the part block. Some tile-state names and helper names are unclear or overlap. I want the code to say what it means, with no change in what users see.

When a tone goes onto a part, the code writes the three bytes (bank MSB, bank LSB, program) at offset 6 of Integra7Addresses.StudioSetPart(p). Nothing says that 6 is the part's bank-MSB field. I'll take the offset from a named address member next to StudioSetPart, so the write reads as "start at bank MSB". I'm keeping the byte values and masking exactly as they are.

The tile state is muddled. The window's partial class declares TileBank (1003) and OneBankHere (1004) side by side. When the window is reset, it selects the first entry in BankBox and sets openTile to OneBankHere. I'm moving these constants out of the slot and tile code and switching that reset path to TileBank.

This is not a pure rename. Anything that still branches on OneBankHere, probably in ApplyFilter or RebuildCategoryBox, needs a look. Elsewhere in the class the bank state is being spelled TileSoundBank, so I also have to confirm that TileBank and TileSoundBank each resolve to the intended value.

The local helpers in UpdateTiles and the local array in UpdateSlotLabels get clearer names. A test should pin down the address and bytes of the part write, and the tile and list shown after a reset.